The combo box control behind the weight-unit, immediate-entry and stock-strategy selectors in the WaWi setup form has its `SelectedID` property typed as `int` rather than `long`. Its IDs fit in 32 bits and the surrounding code works with `int`. The form's designer code still initialises these three selectors with a `long` zero literal, which no longer matches the property type. The form should compile cleanly and open as before, with every selector starting at ID 0.

The designer initialisation code sets `SelectedID` on `cobGewichtseinheiten`, `cobSoforteintrag` and `cobLagerhaltungsstrategie` with an explicit `((long)(0))` cast. That pattern is what the designer writes when it serialises a property typed as `long`. I am switching the property on the combo box class to `int`. Once that happens, assigning a `long` expression no longer compiles, because there is no implicit narrowing from `long` to `int`. These three assignments have to follow the property type.

I could drop the cast and write a bare `0`. I could also just let the designer regenerate the code when the form is reopened. I prefer writing `((int)(0))` myself. It differs from what the designer would produce for an `int` property, which is a bare number like the `TabIndex = 15` lines, so the next time someone opens and saves the form in the designer, these lines will churn. It also keeps the build working without anyone opening the designer at all. The value stays 0, so the initial selection behaviour does not change.

Other files probably contain the same `((long)(0))` assignment for other instances of this combo box, and each of them needs the same edit. I still need to search the project for them. I also need to check the code that reads `SelectedID`, for example code that stores it in `long` fields or compares it against `long` database keys, since that may now need explicit conversions. A useful check is that the solution builds, and that the setup form opens with all three selectors showing their default entry for ID 0.